On Linux, deep links handed to the running copy of DORTEVO are sometimes lost or handled twice. This happens when the link arrives while the app is already open. The watcher on the runtime folder also reacts to unrelated files there, such as the tunnel service's socket. An empty handoff file, caught after it is created but before its link is written, gets deleted outside the snap. A second launch should bring up the existing window and deliver its link exactly once, whether or not the app runs in a snap.

At present, StartWatchLoop watches the whole RuntimeDir with no filter. Any file activity there, including the tunnel service's socket, calls OnSentinel, which tries to consume a deep link and raises the window. Created and Changed often fire together on pool threads, so two TryConsumeDeepLink calls can race over the same handoff file. Both can read it, or one can delete it while the other is reading. The empty-file guard currently applies only when InSnap is true. Outside the snap, a handoff file caught between being created and being written reads as empty, gets deleted, and the link is lost.

I'll set the watcher's Filter to the sentinel's file name so only that file triggers events. I'll serialize consumption with a lock around TryConsumeDeepLink rather than debouncing. That way the show callback still runs on every event, and only the read-and-delete becomes exclusive. I'll also make the empty-file early return unconditional, because the next Changed event picks up the written link. The existing IsNullOrEmpty check after the delete then becomes redundant, but it does no harm. I should check whether the handoff file sits in the same folder, since the filter now ignores writes to it and the writer probably still has to touch the sentinel. A test should fire overlapping sentinel events and assert the link is delivered once. It should also assert that an empty handoff survives until it is filled, and that touching another file in the folder does nothing.